The code that reads the screen coordinates after " at " in a `show` line exists twice: once in the shared play helpers for tapping, and once privately in the end-of-stage tests for dragging tomatoes. One shared version is wanted, so that any future fix applies everywhere.

Today `Play.TapOn` parses the line itself. It takes the text after " at ", cuts it at the first space, splits on the comma, and parses both numbers with the invariant culture. `EndTests` has its own private `Point` that repeats this exactly, plus an `Assert.NotNull`. I'll make one public `Point` on `Play` that returns an (x, y) tuple, have `TapOn` call it, and have the tomato drag loop call `Play.Point`. Putting it on `Play` is the natural choice, since that is where test drivers already share helpers.

`TapOn` keeps its own assert with the "nothing shown as" message before it parses, so its failure text stays the same. The drag loop loses its explicit null assert. If no tomato line is found, the failure will show up inside the parsing rather than as an assertion. The checks to run are that taps still land where they did before and that the six tomato drags still pull the tomatoes out.